The rule for when a cell's lock flags forbid a move along a direction is written out three times in Cell: once in canMoveTo and twice inside the swap routine's loops. The swap loop also re-checks "nothing to swap with on a vertical move" for every cell, although that test does not depend on the cell. I want one shared definition of the lock rule, so the copies cannot drift apart, with behaviour unchanged.

Right now canMoveTo rejects a move when the cell is locked, or when it is only_horizontal and dy is nonzero, or when it is only_vertical and dx is nonzero. The swap routine runs the same three-part condition on every cell in toMove and again on every cell in toMoveInverse. Inside the toMove loop it also checks whether toMoveInverse is empty with dy nonzero, and that check ignores the loop variable. If someone changes the rule in one copy, for example by adding a new lock type, the other copies keep the old rule. Then canMoveTo and the swap itself would disagree about which moves are legal.

I'll add one private helper, LockedFor(dx, dy), that returns the combined condition. canMoveTo and both loops will call it. The empty-inverse check moves to just before the loops. There is one edge case: when toMove is empty, the old loop never ran that check, so hoisting it could reject a move that used to go through. Collect is passed this, so toMove probably always holds at least the calling cell, but I still need to confirm that. A test should pin down that locked, horizontal-only and vertical-only cells refuse moves along the forbidden axis, and that a vertical swap with nothing to swap against still fails.